When the simulator receives a package whose CRC does not verify, it throws an exception and the whole simulator process stops. Instead, a bad package should be dropped and the controller flagged as in error, with the simulator still running and answering later valid commands.

There are three places where CRC8.Verify fails and a bare exception is thrown: the downstream package handler, the upstream handler, and the DCMD_TUNNEL path that checks the inner package. That exception kills the process, so one corrupted byte on the bus ends the whole simulation. A real controller would not behave that way. I want to drop the package and set IsError instead.

The return value does not have the same meaning at every site. In the downstream handler, returning true keeps a derived class from acting on the package. The tunnel handler also returns true, so nothing acts further on the inner package. The upstream path returns false, so the package is not passed on. Each choice needs a short comment so it does not look accidental.

The test should send a package with a bad CRC and then a good DCMD_OUTMAP_INFO. It should check that the reply has the expected length. It should check that the error bit (0x02) in the UCMD_INMAP status byte reads 0, meaning the controller is in error. It should also check that the process has not exited.